The build test for the main form does not reliably check the start-up layout. It should confirm that the picture box starts hidden and the help text starts visible and tells users to use File > Open. That way a layout or wording regression fails the build.

Right now the test only checks visibility when `f.Sets Is Nothing`, and then reads `PictureBox1.Visible` and `TextHelp.Visible` from a form that was never shown. In WinForms, `Visible` on a child of an unshown form probably reports False whatever the designer set. So the `TextHelp.Visible` check cannot pass in a meaningful way, and the `PictureBox1` check proves nothing. The `Sets` condition also lets the whole block be skipped. The help text itself is never checked.

I'll read the design-time values through a `ComponentResourceManager` for `Form1` instead. Those values are what the designer stores and do not depend on whether a window exists. `PictureBox1.Visible` must be exactly False. For `TextHelp` I use NotEqual False, because a control left at its default of visible may have no stored entry and come back as Nothing. I'll also require that `TextHelp.Text` contains "File > Open", so the form's help wording has to say that. The existing size assertions stay as they are.